Several gesture-driven objects misbehave. An object with more than one interaction stays hidden unless the last interaction in its list fires. An object whose list of controlled objects is empty, rather than missing, fails on startup instead of falling back to its first child or switching itself off. A destroyed gesture object still reacts to a camera flip. Scaling and moving does nothing when hiding-if-not-triggered is turned off. Two-hand effects also need to keep working when only one hand is seen beside the two-hand pose. Each of these should behave sensibly and be covered by tests.

The GestureObject show logic loops over AllInteractions but assigns firsthand, secondhand, dualhands and hadhanddual on every pass. Only the last interaction decides, so a triggered palm interaction followed by an untriggered one leaves the object hidden. I am changing these to accumulate with OR so that any triggered interaction counts. To test it, I add a second interaction (yeah, threshold 0.5) to the AikitController in ARCameraApp before the scene loads. I then send a palm at 0.9 and assert that GestureGameObject[0] is active. Under the old overwrite this fails, because yeah is last and never fires.

Awake only checks GestureGameObject for null. An empty list skips the fallback, then GestureGameObject[0] is read and throws. I am treating an empty list like a null one and reading the initial scale only when an entry exists. There are two cases to pin down. One is the Aikit controller with an emptied list: after a palm, GestureGameObject should hold exactly one entry, named "Aikit", and that entry should be active. The other is a bare new GameObject with no children and an empty AllInteractions: it should end up disabled rather than throwing. I clear AllInteractions on the bare one because it has no configured interactions of its own.

Awake subscribes to CameraImage.OnCameraReadyToFlip and the gesture-processed event and never unsubscribes. A destroyed object therefore still has ResetGestureObject called when the camera flips. I am adding an OnDestroy that removes both handlers. I prefer this over guarding the callbacks with null or "destroyed" checks, because it stops the static events from holding the object at all. For the test, I destroy the LoveBirdController's GameObject in MiteZoPlusDemo and record the first filter's LostDetectionCounter. After "click switch", the counter should be unchanged, because the flip reset should no longer reach the bird. This probably relies on the harness completing the deferred destroy before the click, which I still need to confirm.

m_GestureObjectTriggered gates ScaleAndMove, and it is set only on the DualHands show path. With HideIfNotTriggered off, the early return activates the objects but never sets the flag, so the object never moves or scales. I am setting the flag on that path as well. The existing Job16 theory gains a hideIfNotTriggered parameter, and I add one row reusing the 170/710 case with it set to false. It expects the same position and scale, which shows the two paths agree.

The two-hand effects also have to cope with one hand missing next to the two-hand pose. I add a ScaledObject test that puts a two_hand_palm at x 440 and a single palm at 170. Mirrored across 440, the missing hand would sit at 710, so the expected x of -0.6 and scale of 1.3 are exactly the 170/710 row. For Sparks, the Job21 theory gains a rightHand flag. The new row sends "lose 2" instead of the right beg and expects the same rate and speed as the both-hands row, which probably means the left hand is mirrored the same way. I still need to check that the mirroring code handles which side the hand falls on.

Other pieces belong to the same effort but sit outside this test file: the input and buffer tests, and the photo and countdown robustness in MediaTests and PhotoManager. I also need System.Collections.Generic here for the List used to empty GestureGameObject and AllInteractions.